When a source row near the bottom of the list opens its submenu, the submenu window can run past the bottom of the screen's usable area, and some items cannot be reached. After the submenu closes, the main window should also be usable again.

Right now the submenu is placed to the right of the main window (Left + ActualWidth). Its Top is the row's screen position, converted from device pixels to WPF units through the CompositionTarget's TransformFromDevice. Nothing limits its height. A row low on the screen therefore pushes the submenu past the working area. I want to cap subMenu.MaxHeight at the distance from its Top to the bottom of PrimaryScreenWorkingArea. That bottom value is probably in device pixels, so I'll run it through the same TransformFromDevice before subtracting. Top and the cap then use the same units. Moving the submenu upward is the other option, but it would lose the alignment with the row that opened it. I'm assuming the submenu scrolls its contents once its height is capped, and I still need to check that.

The Closed handler clears OpenSubMenuWindow but never turns the main window back on. I believe the window is disabled while the submenu is open, but I still need to confirm where that happens. I'll call SetEnabledState(true) in the handler so the window is enabled again whether the user picked a source or dismissed the menu. A test should cover a row near the bottom: the submenu must stay inside the working area. It should also check that the main window is enabled after closing both with and without a selection.